The barcode handling on this transaction screen decides whether a line is Generic, Weighing or SerialNo by comparing the line's long type value with `MstIdsEnum` members forced through `int` first. That narrowing does not match how these master ids are held, and it can compare wrong if an id grows past the `int` range. The file also imports several namespaces it probably no longer needs, which get in the way of the namespace clean-up going on across the solution.

The type comparisons should be made on long values throughout. Line merging, the weighing split prompt and barcode recording must behave exactly as they do today.

This file checks the barcode type of a line in several places. `rowDataTypeId` is tested against Generic and Weighing to decide whether the barcode text is left out of the merge match. A Weighing line with `EnableWeighingMachine` on opens the split-quantity window. `BarcodeType` of 0, Generic or Weighing records the product as its own barcode. SerialNo and Weighing lines get newly scanned barcodes appended to their list. Weighing lines skip the comma-joined `BarCodes` text. Every one of these compares against `Convert.ToInt64((int)MstIdsEnum.X)`. Both sides end up as long, but the enum value goes through `int` on the way.

That `int` hop is the problem. The values being compared, the `GetLongTValue` results and `rowDataTypeId`, are longs. Forcing the enum through `int` narrows it for no reason. If `MstIdsEnum` is backed by `long`, or gains members above the `int` range, an unchecked cast silently wraps, and a Weighing or Generic line would stop matching. Nothing would fail loudly. Lines would just stop merging, or the weighing prompt would not appear. Casting to `long` keeps the value intact. `Convert.ToInt64` of a long is then only a pass-through, but I'm leaving the call in place so each condition keeps its shape. I'd rather not reshape these conditions in the same pass as the cast change.

I considered casting to `long` and dropping `Convert.ToInt64` altogether, or comparing through a small helper. The helper would be a new abstraction for a purely mechanical fix, and keeping the existing form keeps the behaviour easy to compare. The calls through `.Equals(...)` also keep working. `Convert.ToInt64` returns a long either way, so the `long.Equals(long)` overload is called and the result does not change.

I'm also dropping the `TellaDex.Helper`, `WelroLor.Constants` and `WelroLor.ModelClasses` imports. Other files in this change refer to `TellaDex.Helpers` in the plural, so the singular namespace is probably being retired, and I believe nothing in this file needs the other two. The build will confirm that. If something does still resolve through one of them, the fix is to import the right namespace, not to keep the stale one. The file's own namespace, `WelroLor.Transactions`, does not change.

For edge cases, a barcode type of 0 is still handled explicitly in all three places it appears, and that comparison involves no cast. For every enum value that fits in an `int`, the old and new comparisons give the same result, so current data should behave exactly as before. Other screens probably use the same `(int)MstIdsEnum` pattern against long ids, and those still need a look so the ids are treated the same way everywhere.

Tests should pin down the existing behaviour per type:
- Two scans of a Generic or Weighing product with the same MRP and bin but different barcode strings merge into one line.
- A Weighing line with the weighing machine enabled asks for the split quantity, and falls back to the entered quantity when the window is closed without OK.
- SerialNo and Weighing lines accumulate scanned barcodes.
- Weighing lines get no `BarCodes` text.
- Type 0 and Generic lines record the product id as both `Id` and `ParentId` of their barcode entry.

If the enum can hold a value above the `int` range, one more test using such a value should show it still matching.